Opening the delta hedge window for a strategy can crash. This happens when the shared global list says that strategy's window is already open but this screen's own record does not hold it. It should return quietly instead of throwing. Where it does hold the window, it should still bring it to the front.

The handler builds the key "DeltaHedge_" plus sm.StrategicNo. If CommonFields.GetDeltaHedgeList() already contains that key, it indexes deltaHedgeDic[handleId] and calls Focus, then returns. The comment there admits the assumption: deltaHedgeDic must hold an entry for every key in the global list, or the lookup throws. That invariant is not guaranteed. The list is shared and deltaHedgeDic is local to this screen, so probably another screen opened the window, or the dictionary entry was dropped on close while the list kept it. Either way the indexer throws KeyNotFoundException.

I'm switching to TryGetValue and focusing only on a hit. I still return in both cases, because the global list stays the source of truth for "already open" and I don't want a second window opened for the same key. I'll also rewrite the comment to match. I could instead fall through and open a new window on a miss, but that risks duplicates in the list and in msgDeltaHedgeDic.

A test should cover two cases. First, with the key in the global list but absent from deltaHedgeDic, the handler returns without throwing and without creating a window. Second, when both hold the key, Focus is still called.